When someone opens an existing invoice on the invoices band to modify it, the invoice window receives only the project payment ID and the selected corporation. It does not receive the row's job number. The window should get that job number so the invoice can be tied to the correct job.

In the handler for the invoices band, the code builds a ProjectInvoice from two values: the active row's ProjectPaymentID and the value of the ComboBoxTool looked up by ComboBoxToolName. It then adds the window as a V7 tool window titled "Modify Existing Invoice" and focuses AxAeEntryBox7. The active row's JobNumber cell is never passed in. Elsewhere the QuickBooks integration is moving toward calls that take fully resolved data, such as AddBillAsync with a vendor invoice and async GetQBPath. The invoice form probably needs the job number in the same way instead of looking it up itself.

I'll pass Conversions.ToString of the JobNumber cell as a third constructor argument. ProjectInvoice's constructor, and any other places that call it, will need to change to match, and I still need to check those. A null cell converts to null rather than an empty string. A test should confirm that the form receives the row's job number along with the payment ID and corporation.